Several DOTween value animations in the lobby character detail popup (shop and upgrade progress bars, the starting gold counter, the option base/add values) pass their start and end values to DOVirtual.Float with explicit float casts that add nothing. The same pattern appears in the health bar code and elsewhere. The clutter makes these calls harder to read and hints at a conversion that isn't actually needed. The goal is to tidy these call sites so they read plainly, with no change to how any bar, counter or label animates.

Each affected call passes one or both of its endpoints to DOVirtual.Float wrapped in (float), for example pre_cnt and cur_cnt in the shop progress tween, cur_cnt and pre_cnt in the upgrade tween, preGameGold and curGameGold for the gold label, and afterBaseOptValue and afterAddOptValue for the option text tweens. In HealthPlayer, old and now get the same treatment. These variables are probably integer counts, or otherwise types that C# already converts to float implicitly. If so, the cast only restates what the compiler would do anyway.

Dropping the cast leaves the same implicit numeric conversion in place, so the tweens get identical float arguments. Durations, easing and callbacks such as OnShopProgressbar, OnUpgradeProgressbar, Label_StartingGold_Num, OptionBaseText, OptionAddText and the HealthPlayer slider handlers all stay as they are. I'm only removing the casts, not moving to a generic or integer tween overload. Those callbacks take float parameters, and changing their signatures would widen a cosmetic cleanup into a behavioural one.

The edge case I need to check is each variable's declared type before removing its cast. If any of them is a double or decimal, there is no implicit conversion to float, and removing the cast would stop the build. In that case the cast has to stay. afterBaseOptValue and afterAddOptValue also feed the slider tweens through a division by baseMax and addMax. Their types still need a look, but the text tweens receive the same values either way. Very large integers lose precision on the way to float, but that happened with the explicit cast too, so nothing new is introduced. The same pattern probably exists in other files, and I'll apply the cleanup there wherever the operand types allow it.

A compile is the main check that every removed cast was redundant. Beyond that, a test should confirm that the shop and upgrade progress bars, the starting gold count-up, the option values and the health sliders still animate from the same start value to the same end value over the same duration.